In the derived-stats calculation, the local that holds `data.conversionConstant` is called `defense`. The same value drives the skill cooldown, dash cooldown and threat scaling, and none of those has anything to do with defense. Anyone reading or tuning these formulas is led to think armor or damage reduction is involved. Please rename it so it reads as the general diminishing-returns constant it is. Computed values must stay exactly the same.

Right now the method reads `data.conversionConstant` into a local named `defense`. It then uses that local in three places, all with the same k/(k + stat) shape. `skillCooldownMultiplier` is scaled against total intelligence, `dashCooldownMultiplier` against total agility, and `threatMultiplier` against total charisma. The comment above the return already describes cooldowns shrinking toward a floor as a stat grows, which is a diminishing-returns curve. So the name `defense` is simply misleading. It doesn't feed `physicalReduction`, `magicReduction` or `resistance`, which are the fields someone would look at for defense.

I'm renaming the local to `k`, the usual symbol for a constant in a k/(k+x) curve. That keeps the three expressions short and visibly identical in form. I considered reading `data.conversionConstant` inline each time, but that makes each line longer and hides the shared shape. A long descriptive name would crowd those same lines. This is purely a rename: every expression keeps the same operands and order, so nothing numeric changes. I should still check that no other local in the method is already called `k`, so the rename doesn't shadow or clash with anything. A regression test should compute the three multipliers for known attributes, modifiers and constant values and confirm they come out unchanged.